The app's temporary folders go by numbered names: one holds the slideshow images and config.json, one holds the files exchanged with an EP- device's ConfigurationService\Operation folder (settings .dat/.zip, Password.dat, Password.zip), and one is the base folder holding Timezone.csv and config_default.json. Nothing in the names says which is which, so readers keep mixing them up, and comments have to explain them. Each folder should have a name that states its role, used the same way in code and comments across the windows. Behaviour and on-disk locations must stay exactly as they are.

Right now the code reaches its temporary storage through three fields: tmpDir, tmpDir2 and tmpDir0. Reading the uses, tmpDir is where slideshow work happens. Images chosen in Btn_imageListAdd_Click are copied there, PDF pages are moved there under names picked by GetThumbnailName, and config.json is written there before saving. Deletes and previews rebuild full paths from it, EP_SSsetting_clear empties it, and the encrypted or plain save zips or copies its whole contents. tmpDir2 is the staging area for the device exchange. EP_setting_download and DisplayFolderContents_Operation download into it, EP_setting_upload sends files from it, and the Password.dat marker and Password.zip live there. tmpDir0 is the parent holding Timezone.csv and config_default.json.

The problem is purely one of naming. The numbers carry no meaning, and the doc comments spend words saying which folder is meant. That invites a slip like writing to tmpDir2 when the slideshow folder was intended, and such a slip would only show up at runtime on a device. I want tmpSlideshowDir, tmpOperationDir and tmpRootDir, so each name matches the slideshow and Operation roles that slideshowDir and operationDir already use on the target side.

I considered leaving the fields alone and adding comments, or keeping the old names as aliases next to the new ones. Comments do not help at the call sites, which is where the confusion happens. Aliases would leave two names for one folder and defeat the point. Grouping the paths into a separate object is more churn than the need calls for. A straight rename of the three fields, with their values untouched, is the smallest change that fixes the readability problem.

Because the values do not change, every concatenation has to stay exactly as it is. The comment in the save path says the slideshow folder must end with a backslash, because names are appended with no separator, and GetThumbnailName relies on the same thing. So I keep each expression's shape and only swap the identifier. GetSSsettingData_fromFile compares a full folder path to the slideshow folder, ignoring case, to decide whether to copy images in. That comparison keeps working as long as the value is the same.

The rename reaches well beyond this file. The startup code that creates the two working folders, the timezone readers, the default-settings load, and the system-setting and e-Signage upload paths all use these fields. The field declarations themselves, probably in a shared partial class, need a look too, and so does anything else in the project that uses them. Every doc comment and inline comment that names the old fields should be updated along with the code, so the prose and the identifiers agree. The compiler will flag any reference I miss, which makes this fairly low-risk.

For checking, the build must succeed with no remaining references to the old names. After that, behaviour should be the same, so a test should pin that down. Adding an image or PDF should place files in the same slideshow folder as before. Clear should empty it and reload the defaults. A plain or encrypted save should produce the same output, including, on the encrypted save, the Password.zip copy while Password.dat exists. Device upload and download should stage files in the same Operation folder. Timezone.csv should still be read from the base folder.